After clicking one customer and then pressing Show All, Delete can remove a different customer from the one on screen. This happens when an addressable and a conventional customer share an id, and also under Mono, where row 0 stays selected. Delete must remove exactly the customer shown.

The reselect loop after the grid reload matches on ColCustomerId alone. Ids repeat across the addressable and conventional databases, so the loop can settle on the wrong customer's row. It also sets Selected on the row. Under Mono, that leaves row 0 selected as well on the rebuilt grid, and code that reads SelectedCells[0] then picks row 0. I will match on the kind too, comparing objManagerAddressable.isAddressablePanel of colPanelTypes with bIsAddressable. Instead of setting Selected, I will make row.Cells[1] the CurrentCell, which moves the selection rather than adding to it.

The same Selected pattern sits in the delete-then-select-previous path, in the post-delete reload, and in the last-configured-customer load. All of them should set CurrentCell the same way. The click helper should also refresh bIsAddressable through checkPanelType, because Delete and the reports choose their database by it.

A test should use two customers of different kinds that share the highest id. It should search, click one, press Show All, then Delete, and check that the customer shown was removed. A second Delete should leave the row above on show.